This C# file's header pulls in many com.renvonix namespaces that nothing in the file seems to reference. The clutter hides the file's real dependencies, widens its coupling to unrelated subsystems, and makes future refactors and moves harder. The file should import only what it actually uses.

The file's using block lists a long run of com.renvonix namespaces. Among them are commands, data, data.xcse, drawing.dtm, drawing.util, engineering.validation, executive.server.automation, interfaces_vjsharp, iterators, memento, net.io and obs. As far as I can tell, no type in the body resolves through any of these. The list probably grew by copy-paste and was never pruned. I plan to keep System, BOM, drawing, engineering, executive.locale, geometry, net, repository, repository.server and utils, and drop the rest. I am not deleting a whole namespace family blindly. For example, I keep drawing and remove drawing.dtm, because the parent namespaces still appear to supply types here.

The main risk is a type or extension method that silently resolves through one of the dropped namespaces. Another risk is an ambiguous name that only becomes unambiguous once an import is gone. Either one shows up as a compile error or, worse, a different overload being chosen. So the check is a clean build of this project. Any existing tests for the file should pass unchanged, since no behaviour is meant to differ. The other files in the project need the same review and may get the same cleanup.